Many client files carry using directives for namespaces they never use, such as GrapeCity.Windows.SpreadGrid.Input and several K_ESCOMPASS_CLIENT_LIB namespaces. This clutters the files, triggers IDE warnings and hides real dependencies. I want the unused imports gone, with no change in behavior.

This file imports GrapeCity.Windows.SpreadGrid.Input along with K_ESCOMPASS_CLIENT_LIB.Service, K_ESCOMPASS_CLIENT_LIB.ViewModel and K_ESCOMPASS_CLIENT_LIB.Logic, and as far as I can tell nothing in it uses a type from them. The same pattern runs across many view files: SpreadGrid.Input, Excel, Designer and Renderers, plus BRATEFEN and other CLIENT_LIB namespaces. Most likely they piled up through copy-paste and refactoring. I am removing only the unused directives rather than reorganizing or sorting the using block, so the change stays easy to review.

The main risk is a directive that is really in use, for example an extension method, an attribute, or a type name that resolves only through that namespace. Removing it could then cause a compile error, or bind a name to a different type. A clean build of the whole solution is the test that matters. I also want to confirm nothing reaches these namespaces through reflection or XAML-bound code-behind, which probably does not rely on C# usings anyway.